In the title payments screen, cancelling a filter edit leaves the date boxes showing the unapplied dates, and any validation error on them stays. After cancel, the boxes should show the dates of the applied filter again, with no leftover errors.

Today the cancel handler hides the filter buttons and copies cloneDoFiltro back into filtro through FiltroDePagamentosDeTitulosDTO.Copia, so the underlying values really are restored. It then notifies only NomesDasEmpresasSelecionadas and NomesDosFornecedoresSelecionados. The date boxes read DataInicial and DataFinal again only on a change notification, so they keep displaying the discarded edits. An invalid range, such as a start after the end, also leaves entries in errors, and HasErrors stays true for a filter that is no longer being edited.

I'll clear errors, raise ErrorsChanged for both date properties so the bindings drop their error markers, and notify DataInicial and DataFinal next to the name summaries. Re-validating the restored snapshot is probably unnecessary, since it was valid when it was applied. The test sets a reversed range, cancels, and then asserts three things: DataInicial is back to its applied value, both date properties were notified, and HasErrors is false.